Many source files across the solution, generated ones included, carry using directives for namespaces they no longer reference. These unused imports clutter the headers, raise analyzer noise and hide real dependencies. The unused imports should be cleaned out everywhere, with no change in behavior.

This file currently imports Fenlalio.CommonLibrary.Logging, Fenlalio.CommonLibrary.MvcLib.Helpers.Generated and Fenlalio.CommonLibrary.MvcLib.TreeModel.Generated alongside several related namespaces. I expect none of their types are referenced in the body. The same pattern runs through controllers, models and views in other projects, so this is a sweep across many files rather than a local fix. I plan to delete only the directives that resolve nothing. I am not reordering the remaining ones or adding global usings, which keeps each header edit small and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing that directive would break compilation or quietly bind to a different overload. Because of that I will build every affected project after the cleanup, not trust the IDE hints alone. Where files come from templates, the templates probably need the same trimming so the imports don't return on the next regeneration, and that still needs a look. No behavioral test applies. A clean build, and ideally an analyzer rule flagging unused usings, pins this down.